Several relation factories in the generated LLBLGen domain layer describe foreign-key relations as one-to-one when they are really many-to-one. In IdentifierSequenceRelations, both the link from IdentifierSequence to Account and the link from IdentifierSequence to SequenceNumber are declared 1:1. Many identifier sequences can reference the same account or the same sequence number. The relations should be declared and documented as m:1, so the ORM treats them correctly. Sibling relation classes have the same mismatch and should be corrected in the same way.

Both relation getters in IdentifierSequenceRelations currently call CreateRelation with RelationType.OneToOne. AccountEntityUsingAccountId joins Account.RecordId to IdentifierSequence.AccountId under the navigator "Account". SequenceNumberEntityUsingSequenceNumberId joins SequenceNumber.RecordId to IdentifierSequence.SequenceNumberId under "SequenceNumber". Each passes false to mark IdentifierSequence as the side that does not hold the primary key. The summaries repeat the 1:1 claim. The foreign key sits on IdentifierSequence and points at the other entity's RecordId. Nothing in these lines suggests AccountId or SequenceNumberId is unique, so the real cardinality is many IdentifierSequence rows to one Account or SequenceNumber. Calling it OneToOne probably leads the framework to expect a single counterpart and handle prefetch and navigation on that basis.

The fix is to change the RelationType to ManyToOne and the summary text to "m:1". The navigator names, the false flag and the field order stay as they are. A one-to-one relation would only make sense with a unique constraint on the foreign-key column. Keeping OneToOne and leaning on that assumption would quietly misdescribe the data.

The same wrong cardinality shows up elsewhere, so this is not a one-off:
- InventoryTransactionRelations, where both Account relations and the BusinessEvent relation are affected.
- ItemActivityRelations.
- ItemCustomFieldValueRelations.
- ItemAutoBuildRelations, for the InventoriedItem relation.
- CompanyDefaultAccountRelations.

I'll correct those the same way and leave their distinct navigator names, such as "AccountUsingAsset" and "AccountUsingCostOfSales", alone. One thing still needs a look: the opposite ends, for example the relation in AccountRelations or InventoriedItemRelations that goes back to these entities. Those are probably declared OneToOne too and should become OneToMany, so each pair is described the same way from both sides. Entity classes that expose single-entity navigators on the Account side may also need a collection instead. That depends on how they are generated and still needs checking.

A test should build each of these relations and assert that its TypeOfRelation is ManyToOne. It should also load one Account referenced by two IdentifierSequence rows, prefetching through the relation, and confirm both rows come back without error. The same check against SequenceNumber pins down the second relation.